When a meter's day tariffs have been cleared with ClearTarifs, copying the zones from another day does nothing, so the cleared day stays empty. Turning a day with nothing to show into a string also fails. Copying onto a cleared day should work, and an empty day should turn into null.

ChangeZones only copies when indexZone is less than oldDay.zones.Count and both days have the same number of zones. A day emptied by ClearTarifs has no zones, so the count check fails and the copy is quietly skipped. I considered relaxing that condition, but the branches below it index into oldDay.zones. So instead, when the target day is empty, I first give it one placeholder Zone per zone in newday. Each placeholder has 0/0/0/1 time values, the day's own Month and DayOfWeek, the sample zone's IndexZon, and the state Правильный. The counts then match and the existing copy logic runs unchanged. A day that already has zones keeps the old behaviour.

In TarifsToStr, GetTarifOnDay can probably return null for a day with nothing to show, and the loop reads temp.Length without checking. Guarding the loop condition leaves output as null, and the doc comment should say so. Tests should show that a cleared day takes on the copied zone indices, and that TarifsToStr on an empty day returns null without throwing.